The train in the test level is being moved further along its track: the engine now starts at z 20 heading for Node3, and the bogi at z 14 heading for Node2. The job test still expects the old start (Node1, and the bogi past z -6), so it no longer checks the real starting position. It should match the new placement.

The scene builder creates each wagon with `Wagon(name, z, node)`. Each wagon's `objectToMoveTowards` is set to that child of the track. The builder now gives the engine z 20 and node 3, and the bogi z 14 and node 2. The test still asserts `currentNodeIndex` 1 for `TrainEngine`. It also treats the bogi as having moved if its z is greater than -6. That check would pass trivially now, because the bogi starts at 14. So the test passes or fails for the wrong reason.

I'll keep the literal values and not read them back from the scene. The test's point is to state where each wagon should start, and the comment naming the target node should say so. The engine should expect 3. The bogi's movement threshold becomes its new start of 14, so that after `wait 0.5` the test only passes if the bogi has moved in +z. That relies on the track nodes increasing in z past that point, which probably holds but is worth checking in the scene builder. The check that `TrainAudio` is playing stays as it is.